When an update package fails its file check, the caller only gets a sentence of text. The rest of the update pipeline and the UI cannot tell a missing file from a hash mismatch or a rejected signature without matching on wording, which breaks as soon as a message changes. Failures from this check should carry the same kind of error codes the other update steps are moving to, so callers can react to the failure type and show proper messages. The existing message text should stay available for logs. A successful check needs no message.

The verifier checks that the file exists, then hashes it with SHA-256 and compares the hex against the expected value case-insensitively. Next it decodes the base64 signature, imports the PEM public key, and calls RSA VerifyData with SHA-256 and PSS padding. Every failure path returns Result.Failure with only a formatted string. The success path returns Result.Success with a descriptive sentence that nobody needs.

The manifest fetch and the installer are being switched to CodeException with ErrorCodes.Update values such as MalformedManifest, CheckFailed and UpdaterLaunchFailed. This class should fail the same way, so a caller can branch on a code and not on text. Result.Failure already takes an exception, so I keep each existing message and wrap it.

A missing file is a plain IO condition, so I use FileNotFoundException and pass the path as FileName. I do not invent an update code for it. A hash mismatch maps to ErrorCodes.Update.HashMismatch. The signature that will not decode, the public key that will not import, and a false result from VerifyData all map to ErrorCodes.Update.InvalidSignature. I could give the key import its own code, but for the caller the outcome is the same: reject the package. The messages still say which step failed. On success I return Result.Ok and drop the sentence, which matches what the downloader now does. The hashing, the case-insensitive comparison and the padding choice stay the same.

The file needs using directives for the Data.Itfc namespace, which holds ErrorCodes, and for its Exceptions namespace, which holds CodeException. Callers that show the old success text, or that inspect failure strings, probably need a look. Tests should cover each path:
- A missing path gives a FileNotFoundException that carries the path.
- An altered file gives HashMismatch.
- A lowercase expected hash still passes.
- Malformed base64 gives InvalidSignature.
- Malformed PEM gives InvalidSignature.
- A signature that does not verify gives InvalidSignature.
- A correctly signed fixture gives Result.Ok.